The profit chart screen crashes when the market combo box ends up with no entries. This happens, for example, when there is no market data or the selected mode yields no groups. At startup, on a mode change, or when code-based selection finds no matching group, the screen throws instead of opening. It should tolerate an empty market list and still come up usable.

Several places fill cmbMarket through GetcmbMarket_fx and then set cmbMarket.SelectedIndex to 0 without checking anything: the form-status switch default branch, the constructor, and the method that clears the items and reloads them for a given mode. When the loader produces no items, setting index 0 on an empty ComboBox throws ArgumentOutOfRangeException, which takes the form down. The same risk exists in the two search loops. When no group contains the code, so p stays false, they fall back to index 0 on cmbMarket and lstMenu. My fix is to guard each of these assignments so it runs only when cmbMarket.Items.Count is not zero. In the fallback branches I add that check to the existing p==false condition. I want to keep the current behaviour whenever items exist, and just skip the selection when there are none. The other option, making GetcmbMarket_fx always add a placeholder entry, would change what users see and what code reads from the selection.

lstMenu.SelectedIndex = 0 sits under the same guard in the fallback. I'm assuming that an empty market list probably means an empty lstMenu too, but that is worth checking. A non-empty market list with an empty lstMenu would still throw here, and so would other code that reads cmbMarket.SelectedItem after these points. A test should construct the form in each mode with an empty market source and confirm it opens without an exception. It should also confirm that with data present, index 0 is still selected.